The filter panel exposes its search text box under a name that reads awkwardly and does not match how the control is named elsewhere. Please rename that accessor to a clearer name and update its callers, so the public surface stays consistent and easier to read.

The accessibility provider reaches into the owner's filter panel for the search text box. It does this in two places. The first is during setup, where it takes the box's `provider` to use as `_scopeFix`. The second is during teardown, where it calls `Detach` on that provider and then sets it to null. Both go through the property `SearchTextBox` on the filter panel. That property name repeats the type name `SearchTextBox`, which is part of why it reads awkwardly. The member on the filter panel is getting a new name, `SearchBox`, so every reference here has to follow or the build breaks.

This is a pure rename. The `FilterPanel != null` guards stay, and so does the null-conditional `Detach`. The property's type stays `SearchTextBox`. Other callers of the old name across the project probably exist and need the same update, and I still need to search for them. No behavioural test is needed beyond the existing accessibility attach/detach paths still compiling and passing.